When the refactor material has no real attributes, the star animation in the equipment refactor panel hits a division by zero and breaks. Such a material should skip the spinning highlight and finish the refactor flow normally, so the panel doesn't hang or throw.

StarAnim computes allIndex as MatToggleCnt * 3 + index and then loops, highlighting toggles with curIndex % MatToggleCnt. The comment already admits the problem. When the material has no real attributes, MatToggleCnt is 0. The modulo then divides by zero, and the completion step probably never runs. A guard inside the loop would not help much, because there is nothing to cycle through. So I'll check MatToggleCnt == 0 at the top of the coroutine, call AnimCompleteAct() right away so whatever follows the animation still happens, and yield break. I'll also rewrite the comment to say the count is nonzero at that point.

I should still check that AnimCompleteAct copes with being called without any toggle having been highlighted, since CurSp stays null in this path. A test should pin down two things. A zero-attribute material completes without an exception and fires the completion callback exactly once. A normal material still animates as before.